The version-query methods on the shared service interface in ZalneZa.Service.Common are not exposed as WCF operations. Clients therefore cannot call GetInfrastructureVersion, GetContractVersion or GetImplementationVersion over the wire to check for a version mismatch. These three calls should be reachable remotely like any other service operation.

The interface declares three methods, GetInfrastructureVersion, GetContractVersion and GetImplementationVersion, and each returns a version string in the form 0.0.0.0. None of them carries an operation attribute. WCF only exposes interface members marked as operations. So even if the interface itself is a service contract (its header still needs a look), these methods drop out of the generated contract, the metadata and the client proxies. The fix is to put [OperationContract] on each of the three methods.

I am annotating them here rather than in each derived service contract. WCF reads the attribute from the interface that declares the method, so contracts that inherit this interface get the operations for free. The methods take no parameters and return plain strings, so serialization needs nothing extra. I still need to check that the file imports System.ServiceModel and that the interface has [ServiceContract]. A test should load the contract description for a derived service and confirm that all three operations appear and return the expected version strings.